Two menu problems need fixing. Help and Settings should open again after the player closes them with Back or leaves Settings. Also, if the player leaves the menu while the best-score/crystals display is mid-fade and later returns, the fade runs noticeably faster than normal, as if two cycles were running at once. It should run as a single normal cycle.

The score cycle in InterfaceManager loops while JumpServer.isGMenu is set. Inside each half it waits, in 0.5-second steps, for moneyScoreText's alpha to reach 1 or 0, but those waits never look at the flag. If the menu is left mid-fade, the alpha probably stops short of its target and the old coroutine sits in that wait. On return a fresh cycle starts, the stale one wakes once alpha hits its target, and two cycles drive the same texts. I will make each wait also end when isGMenu is cleared, so leaving the menu ends the cycle. I prefer that to tracking and stopping the coroutine by handle, because the flag is already checked at every other step.

For the panels, the SetActive(true) calls live only in the click wiring in Levels. I will move them into Help() and into the branch of Menu() that opens settings, and wire the buttons straight to ui.Help and ui.Menu, so opening a panel always activates it. The tests should reopen Help after Back and Settings after closing it. They should also leave during the crystals fade, wait, come back, and count the frames of one fade-out. One cycle fades 4% of the way a frame, about 96 frames, so the count should fall between 90 and 100. A doubled cycle would finish much sooner.